On a PC whose regional settings use a comma as the decimal separator, the DINT commands we send for dip/interrupt programs carry values such as the interval and the level in local format. "0.005" becomes "0,005", which breaks the comma-separated argument list the instrument expects. Also, in a 1P3W setup with two IT01 units, the second unit receives an empty dip program instead of the one the first unit gets. Numbers in these commands should always go out with a decimal point, and both units should be programmed with identical dip entries.

Every DINT string is built with string.Format. That formats doubles such as cond.dInterval, and the level value in the non-6-wire branch, with the current thread culture. The arguments in these commands are separated by commas. So on a German or French locale a fractional interval or level adds an extra comma, and the instrument either rejects the command or reads the fields out of place. The same problem exists in the single-unit DINT path near the top, which builds the "DINT {0},{1},…" command per sequence step, and in all three dint arrays of the 6-wire branch. I will format each of these doubles explicitly with usCulture. That object is probably already available in this class, but I need to check it is declared. Integers such as nAngle, nRepeat and the btoi results have no decimal separator, so I leave them as they are. strDips is already a string, so whoever builds it still needs a look to confirm it is culture-safe too.

I could switch the whole thread culture while sending, but that is broader and easy to leave in a wrong state if something throws. Formatting at each call site is explicit and local.

The second problem sits outside the 6-wire path. Only dint1 is filled there, and dint2 keeps its initial empty strings. The existing comment even says unit 1 is sent an empty dint2 for 2-wire. With two IT01 units, as in 1P3W, the second unit therefore ends up with no dip entries. The simplest fix is to copy dint1[idChs] into dint2[idChs] inside the same loop, so both units get the same text. dint3 stays empty in that branch, and I update the comment to describe the copy. I need to confirm that the single-unit case still sends only what it did before. Since it sends dint1 to unit 0, giving it a filled dint2 should be harmless, but I need to check how the sending code picks the arrays per wiring mode.

A test should configure 1P3W with two simulated IT01 instruments, select a dip program, start the run, and abort it. It should then assert that the first unit holds the expected entries (three for the chosen program) and that the second unit's entries match the first's exactly. A culture-specific check, running under a comma-decimal culture and asserting that the interval arrives as a parseable value, would pin down the formatting fix as well.